The interview designer's business-layer sources carry many using directives that no longer match anything the files use. They clutter every file and make the real dependencies between namespaces hard to see. Each file should import only what it actually uses.

In this file three directives seem to have no users: Zenleza.OC.Design.Common.PropertyAttributeValues, Zenleza.OC.Design.Interview.Business.Validation and Zenleza.OC.Design.Common.ResourceManagement. The remaining imports stay as they are. These include the Layout and Layout.Config namespaces, Business.Nodes and Business.Services, and Zenleza.OC.Interview.Questionnaire. The same cleanup is going through other files alongside this one. I am pruning directives one by one rather than reorganizing or sorting the whole using block, so the edit stays small and easy to review.

The risk is an extension method or attribute that is resolved only through one of these namespaces. Such a type would not show up by searching the file for a type name. I still need to look for that, especially any extension methods that might live in ResourceManagement or Validation. The real check is that the project still compiles without new errors and that behaviour is unchanged. No new test is needed, because removing unused imports does not change what the code does.